Clicking an item in the game scene should open the item description window with its text and effect rows, and clicking an object that has no description should open nothing. Today the description window's view is not wired to the current types. It takes its screen borders from ForesterData, fills effect rows through an older row API, and hooks its background close handler in the old way. As a result the window cannot be bound and shown. Players need this window to read what items do.

The view's Listen adds a close callback to _background through onClick.AddListener on every call, and Unlisten clears them with onClick.RemoveAllListeners. SetPosition clamps the window's local position between fractions of the screen, read from ForesterData.SCREEN_BORDER_X and SCREEN_BORDER_Y. The effects loop calls SetData(sprite, text, i % 2 != 0) on each row in range and hides the rest. That odd/even flag alternated the row layout. None of this lines up with what the rest of the feature now uses. The effect row helper exposes Set(value, image), which fills the value text, loads the icon from Resources and activates the row. The manager owns the border constants, and I am making them public. The background element probably needs its own listener methods instead of onClick.

I'll read the borders from ItemDescriptionWindowManager, so one pair of numbers (0.1 and 0.15) drives both the manager's size-aware clamp and the view's clamp. I won't keep a copy in ForesterData. Rows get filled with effects[i].Value and effects[i].Icon through the two-argument Set. The alternating layout flag goes away along with its comment, since the row no longer takes one. The background switches to AddListenerHandler and RemoveAllListeners. The listener behaviour stays as it is: each Listen adds one more callback and Unlisten drops them all.

Beyond this file, the installer has to bind the window and manager, and the handler's Check has to claim only objects whose key has a localized description. A test should pin both paths. Clicking an object with no description leaves the window hidden. Clicking "wood(Clone)" shows it, with the localized text in _infoLabel.